Four problems in the dictionary window need fixing, each with a test that shows it. First, the entry dialog closes on OK even after it refuses the input for a missing label or prompt, so the user loses what they typed. Second, clicking an entry's label to edit it does not work, because pressing the mouse already starts a drag. Third, the buffer height is not kept when the window is closed without moving the splitter. Fourth, Ctrl+V in the memo's comment box adds an image instead of pasting text.

Today the dialog's OK button has DialogResult.OK fixed on it, and "続けて追加" has Retry. WinForms closes the modal form after the click whatever the onAccept handler decides. So when validation shows "表示名とプロンプトを両方入力してください。", the dialog still closes. I will drop the fixed results from both buttons. At the end of a successful onAccept, I will set DialogResult to Retry or OK depending on which button was the sender. The existing test checks `Assert.True(dlg.Visible)` right after the first two clicks, inside one handler. That is weak: if the form is already closing, the next steps run against a dead dialog. I will restructure it so that each later step is queued with `Ui.When(f => f == dlg, ...)` and runs only when the dialog comes back to its own message loop. If a refused click wrongly closes the dialog, the nested steps never run, and `header` and the later asserts fail loudly.

On the entry labels, the drag starts in the MouseDown handler. The drag loop probably takes the mouse-up and the click never reaches `EditEntry`. I will start the drag from MouseMove while the left button is held. The test currently raises only OnClick, which goes around the real problem. It should raise OnMouseDown, OnMouseUp and then OnClick, the order a real click produces, and still expect the edit to land.

For the buffer height, `_bufHApplied` is set to true before `ApplyBufferHeight` and `ApplyTreeWidth` run. My guess is that the splitter events those calls raise then overwrite the stored height with an in-between value. Setting the flag after both calls should stop that. In the layout test I will close the form without touching the splitter. Then I will read `BufH` from dict_window.json and check that it still equals `bufH`.

For Ctrl+V, the key handler checks `ActiveControl is TextBox` on the form. The comment box sits inside the memo panel, so the form's ActiveControl is the container, not the box. I will follow nested `ContainerControl.ActiveControl` down to the focused leaf. The memo test should focus `_txtComment`, press Ctrl+V and expect no image. Then it should focus `_tree`, press Ctrl+V again and expect exactly one. The later image counts each go up by one to match.